The car setup code in the main menu and the spin-wheel handler are cluttered with explicit generic type arguments, delegate casts and a redundant numeric cast. This makes simple lines hard to read and review. Please tidy these expressions into idiomatic C# while keeping behaviour exactly the same: the same part ordering on the car and the same 300–499 spin speed range.

In MainMenuCarScript, each of tyresFL, tyresFR, tyresRL, tyresRR, spoilers, hoods and neons is passed through OrderBy with explicit GameObject/string type arguments and a cast of the lambda to System.Func, then ToArray with an explicit GameObject argument. The compiler infers all of these from the array element type and the go.name lambda, so I can drop them and the same overloads still bind. I am deliberately not touching what these statements do. The results are discarded, and the comment says saved indices follow the hierarchy order. Whether those calls should assign their results or be deleted outright is a separate question that still needs a look, and changing it here would silently reorder parts and break saved indices.

In SpinButton, Random.Range(300,500) with int arguments calls the integer overload, which excludes the max and matches the "300 to 499" comment. The (float) cast before assigning to motorSpeed is implicit anyway. The edge case is writing 300f or 500f, which would switch to the float overload and change the range, so the literals stay ints. Testing only needs to confirm it compiles and the behaviour is unchanged: part order and motor speeds stay integers within 300–499.